Running these catalog commands insists that a DB2 command-line server be available, so they fail or stall where none is running or needed. They should run without demanding that server, while the catalog cache still refreshes after each command.

Right now the command is sent through DB2Wrapper.CommandExec.ExecCmd with DB2CLPServer.Required.Yes, along with empty strings for the remaining arguments. These commands probably do not depend on a persistent CLP session, so insisting on one only adds a failure point. I am passing Required.None instead of adding a retry or a fallback path, because the call site already expresses the need through that one argument. The per-command catalog cache refresh that follows stays untouched, so each statement's effect still shows up even if a later one fails.

I am also dropping the Quest.Toad.TreeView.NodeHelper using, which looks unused in this file, though a build should confirm it. I still need to check how ExecCmd treats Required.None when a CLP server happens to be running. A test should pin down that the command runs and the cache refreshes without a CLP server present.